The WordPress plugin code has several small spots that are noisier than they need to be. They use throwaway temporaries that exist only to be returned, catch blocks that do nothing but rethrow, and one-element arrays wrapped around a single add. The cleanup should make the code easier to read and review without changing any behaviour.

In the WordPressUtilities constructor, the cached UserVirtualEntitySecureConfig goes into a local called config, and that local is then copied into _config. In the user retrieval loop, each virtual entity is wrapped in a new one-element Entity array just so it can be passed to AddRange. Neither indirection does anything. Assigning the cast result straight to _config, and calling Entities.Add(userEntity), gives the same result with less to read.

Behaviour has to stay exactly the same, so I keep the cast, the cache key and the PseudoGuid id mapping as they are. A null cache entry still leaves _config null, just as before. The same cleanup runs through the sibling files: locals that are returned immediately, the bare catch-and-rethrow blocks, and a ternary that reads more simply as a null-coalesce. Existing tests over user retrieval should pass unchanged. The point to pin down is that each returned user still appears once, with its pseudo-GUID id.